The spreadsheet editor has no way to sort a range by more than one column, or to choose a direction for each column. Users want a Sort dialog that lists the header captions, lets them pick a first column and then further "Then by" columns, each sorting A to Z or Z to A, and returns those choices on OK. This matters because multi-key sorts are routine spreadsheet work.

The dialog tests exercise each view in headless Avalonia. They open a window over an owner and press buttons by their content through a Click helper. The unit-conversion test for temperatures sits among them as a plain Fact, even though it has nothing to do with the UI. It belongs with the other core service tests, so I move it there. In its place in the dialog tests I put an AvaloniaFact for the new custom sort dialog. The dialog builds one level per row, and each level has a column ComboBox and an order ComboBox. Order defaults to index 0, which is A to Z. The dialog exposes Keys as column letters paired with an XLSortOrder. That needs a ClosedXML.Excel using in the test.

The test should pin down four things. Keys map back to column letters, not to captions. Index 1 of the order box means Descending. A level added later keeps its own default of Ascending. Level order is preserved. So I set the first level to Price and Z to A, then add a level, pick Name, and press OK. I expect the dialog to close with true and Keys to equal B descending followed by A ascending. The OK handler also skips levels with no column chosen and drops repeated columns. A later test could cover those cases.